Mails that embed forwarded messages (message/rfc822) inside other forwarded messages are not bounded in how deep they nest. The intended cap of a few nesting levels never takes effect. Deeply or maliciously nested mail should stop unpacking at the intended depth.

Right now `Mime(byte[] raw)` always calls `Part` with a depth of 0. When `Part` meets a message/rfc822 attachment, it checks `depth < 4` and then calls `Mime(data)`. That call starts the count over at 0, so the check is always true at every level. The limit only looks like it works. A mail that nests rfc822 parts inside each other keeps recursing for as long as the data goes on. It also keeps adding " › " prefixes to attachment names.

I'll have `Mime` take an optional `depth` parameter with a default of 0. It passes that value on to `Part`, and the rfc822 branch calls `Mime(data, depth + 1)`. The default keeps existing callers working unchanged. I could add a separate internal overload instead, but an optional parameter is the smallest fix. Other callers probably need nothing. A test should build a message nested more than four levels deep. It should check that unpacking stops at the limit and that only the shallower attachments get prefixed names.